Several names in the remote-player rendering code say the wrong thing. The movement flag that means "riding a minecart" is called a pillar, both in the shared wire flags and where the client sets it. In the light sampling for avatars, the locals are labelled block light and sun in a way that does not match the order in which the world's light lookup hands its values back. The colour used for an avatar's hair is called "trouser". I want the names to say what they mean so the next reader is not misled. Nothing should change on screen or on the wire.

The avatar code reads two mount bits from each player's flags. `RidingBoat` is set when the local player rides a `MobKind.Boat`. `RidingPillar` is set when they ride a `MobKind.Minecart`. `Rides` turns either bit into a mount `MobState` with id `-1000 - a.Id`, and the pose update uses the same bits to lower the root by 0.25 for a boat and not at all otherwise. The behaviour is right, but "pillar" hides the fact that this is the cart. So I'll rename the constant in `Wire.Flags` to a cart name and keep its value at 16. Keeping the value means a client and server built on either side of the rename still agree on the byte in the move packet. The sender that maps `MobKind.Minecart`, the two readers here and the mount test all have to switch to the new name in the same step, or the build breaks.

The mount test keeps asserting that a child named "MountPillar" appears. That name comes from wherever the mount visual is built, not from the flag. I'm leaving it alone for now, so the test should only swap the flag it passes. The odd `mountCart ? 0f : 0f` branch stays as it is. It's a harmless no-op, and tidying it isn't part of this.

The lighting block is where the names actually mislead. `World.LightAt` writes two out values. The current code names the first `b` and folds it into `bl`, and names the second `s` and folds it into `sun`. It then builds `target` as (bl, sun). From how the light lookup is meant to be used, I believe the first out is sky light and the second is block light. That would make the present labels backwards, so someone reading `a.Light.x` as block light would be wrong. I'll rename the out variables to `s` then `b`, and the accumulators to `sky` and `block`, and build the vector as (sky, block).

It's worth saying plainly that the numbers don't move. The x component is still the max of the first out over the two sample heights, at 0.5 and 1.5 above the feet. The y component is still the max of the second. The lerp with rate 6 and the `dt <= 0` snap are untouched, and the fallback `target` when neither sample succeeds is also untouched. I'll still want to check the `LightAt` signature and whatever consumes `a.Light`, probably a material or shader property, to confirm the sky-then-block reading. If it turns out the other way round, the correct fix is to swap the names back, not to swap the values.

The colour rename is the simplest. The HSV colour from hue, 0.62 and 0.42 is only applied to the two head boxes that form the hair, and one of them is already commented as hair. Calling it `trouser` suggests it also colours the legs, which it doesn't. Renaming it to `hair` changes no value. While I'm here, the doc comment on `Rides` should say "boat or a cart" too.

For tests, the existing mount test is enough once it passes the renamed flag. It pins down that the cart bit still produces the "MountPillar" child alongside "Flames". If there's an avatar lighting test, it should keep asserting the same `Light` vector for a known cell. That would catch an accidental swap of components during the rename, which is the one real risk in this change.